The "Items" foldout fields in the GlobalSettings ScriptableObject are indented with tabs, while the "Audio Aggro" block right after them uses spaces. This mixed whitespace makes the file look misaligned in editors and adds noise to reviews. Make the indentation of those fields consistent with the surrounding space-indented members, with no change in behaviour or serialized data.

The Items block runs from popupPrefab through the HpTrainUpPerBattle / BarbedHookTrainUpPerBattle line. Each member and its Foldout attribute starts with a tab. The Audio Aggro block that follows, starting with defaultAudioAggroRadiusQuiet, uses four spaces. Editors with a tab width other than four show these as misaligned, and any edit near the boundary brings in stray whitespace noise. The problem is purely cosmetic. I'll re-indent those twelve lines with four spaces and leave every identifier, type, initializer and attribute as it is, so Unity serialization and the inspector foldouts behave the same. I'm deliberately not touching itemFishingMinigameStats or its attribute above the block, to keep the edit narrow.

I could reformat the whole file, but that would bury the intent. Whitespace drift is spread across several classes, such as PrayaDubia, CutsceneContent, NPC_MoonSnail, NPC_FightClub and VoltaiToaster, and each gets its own small normalization. In some places the file's neighbours use tabs, so I follow each local block rather than one global rule. No test is needed beyond confirming that the project compiles and the GlobalSettings asset still loads with its values intact.